Callers of AudioMgr.Play each pass their own kind of category argument: AudioType.FOLEY cast to int, AudioCategory.UI, CustomCategory.UI_SFX, TypeCategory.UI. These enums don't agree, so routing is inconsistent and the calls are fragile. The skill-equip UI and the other callers should play a sound from its event reference alone, with the same result, and this file should build cleanly.

In this skill-equip UI, when the equipped state actually changes (originallyEquipped != equipped), the code picks AudioPathsBhv.SkillEquip or SkillUnequip and plays it with (int)AudioMgr.AudioType.FOLEY. Other UI code calls Play with AudioCategory.UI, with a named useCustomCategory of CustomCategory.UI_SFX cast to int, or with TypeCategory.UI plus a null. So there are several parallel ideas of "category" threaded through call sites. I want Play to take just the EventReference and leave routing to the event itself, probably its bus in the FMOD project. Adding yet another overload would keep the mess. The equip and unequip choice and the "only on change" guard stay as they are. The else branch is not touched.

While I'm in the file, I'm dropping the UnityEngine.UIElements using. It is likely unused, and next to UnityEngine.UI it risks ambiguous type names. I'm also passing false to EventManager.AddListener positionally instead of as highPriority:. That stops the registration depending on the parameter's name, which still needs a look. Every other Play caller has to be updated in the same way, and Stop calls now pass the fade flag explicitly. A test should check that toggling a skill plays the matching sound exactly once, that an unchanged toggle plays nothing, and that foley still reaches the right mixer bus.